The reflection helpers that the BassGuitarHero tests use to poke at forms offer more than the tests need. They can write private fields, they also look up static members, and the background answerer hands back its thread. I want the helper trimmed to what the tests actually rely on, so it is smaller and harder to misuse.

The Forms class builds its lookups from one flag set, Private, which covers non-public instance and static members. Field, Set and Call all use it. Set writes straight into a form's private field. Answer starts a background thread that waits for a matching open form and runs the answer on that form's own thread, then returns the Thread object. As far as I can tell, the tests only read fields and call methods on form instances. They never write state and never touch statics. Writing fields lets a test force a form into a state it could not reach on its own. Returning the thread hints that callers should join or track it, which a background thread does not need. So I will drop Set, drop Static from the flags, and make Answer return void.

I prefer removing these over leaving them unused, because dead helpers invite later misuse. Before I do, I still need to search the test project for any caller of Set, any static field or method looked up through Field or Call, and any use of the value Answer returns. Each of those would break to compile or fail at runtime. The existing tests passing unchanged is the check that matters here.